Offerwall credits that arrive while the first-run tutorial dialog (the nickname step) is on screen are lost and never granted. Players who finish offers early lose crystals they earned. Credits that come in during that dialog should be granted as crystals once the dialog is passed, and granted only once.

Right now OfferwallAdCreditedEvent in OfferWallController checks TutorialManager.Instance.InitialDialogVisible and simply returns when it is true. Its comment even says such credits are dropped and not granted later, so the crystals disappear. I don't want to grant them immediately either, since the guard is probably there to keep the reward away from the first-run dialog. The lightest fix is to defer instead of drop: start a coroutine that yields each frame while InitialDialogVisible stays true, then calls OfferwallAdCreditedEvent again with the same dict. That re-runs the visibility guard and the existing int.Parse and Revenue path, so validation and granting stay in one place. If the dialog is still up on re-entry, it just defers again.

The shop test currently passes the dialog before opening the offerwall, so it never exercises this case. I'll change it to queue 20 credits with IronSource.TestGivesOfferwallCredits, open the shop and the offerwall, then close panels before the nickname step. The test should assert crystals are unchanged at that point. After SaveName and a wait, crystals should be up by exactly 20. After that, the existing check runs again: opening the offerwall and crediting gives crystals once, not twice.